Several names in the segment spawning code mislead or say nothing. The method that moves to the next segment theme is called GetRandomSegmentRange, yet it steps through the themes in order and wraps back to the first. Its comment even has to warn readers about this. The field holding the current point on the track is just called p. Please rename these so the names describe what the code actually does, with behaviour left unchanged. Readers should not need a comment to correct a name. The other gameplay scripts have the same kind of vague locals, so the whole cleanup can go together.

In SegmentManager, GetRandomSegmentRange increments currentSegmentRange. When it reaches allSegmentNames.Length it wraps back. Nothing in it is random, and its comment says so: "despite the method's name". It is called from two places. One is when the active theme's LengthCounter reaches its Length, which first sets isActive to false. The other is right after a segment is spawned from the pool and added with AddSegment. The private field p holds the result of iTween.PointOnPath for the current segment's trackPoints at percent, and that value is then passed to SetPlayerPos. Both names hide what the code does.

I'll rename the method to AdvanceSegmentRange, which says what it does. The "despite" clause in its comment then has nothing left to correct, so I'll drop it and keep only the description of the sequencing and wrap. I won't make the method actually random to fit its old name. The sequential wrap is the behaviour the game has now, and changing the theme order is not part of this task. The field p becomes pathPoint. It is private, so only this class is affected.

The method is public. Before renaming I still need to check whether anything outside this class calls GetRandomSegmentRange, and also any string-based lookups such as SendMessage or Invoke. A rename would break those without a compile error. Inside the class I'll update both call sites. I'll do similar local renames elsewhere at the same time: test becomes followPosition in MenuPlayer, temp becomes levelIndex in LevelCounter, num becomes blinkCycles in MessagerManager, and rand becomes randomIndex in ConfigurationManager. These are local or private, so the risk is low. Since the behaviour should not change, a test should check that calling AdvanceSegmentRange on the last index wraps to 0 and otherwise adds one. It should also check that the player position still follows PointOnPath for a given percent.